In a hidden-object level, a drag-drop task with no completed object keeps its draggable item and drop zone interactive from the start. Players can drag it during an earlier stage. Its items should stay inert until their stage loads, as tasks with a completed object already do.

Right now, Init in the drag-drop stage turns off input on DropItemGameObjects and DropZoneGameObjects only inside the check for CompletedGameObjects being non-null. That check also hides the completed object. A task without a completed object skips the whole block, so its key and lock keep whatever input state the scene gave them until LoadStage runs. That can be active while a previous stage is still being played. The input shutdown doesn't depend on having a completed object, so I'll move the two SetInputGameObject calls out in front of the check. Only the visibility hide stays conditional, since there is nothing to hide otherwise. I'll also rewrite the comment so it no longer says such tasks keep their scene state.

The mini-HO drag-drop stage has the same pattern, and so does the find-and-use stage with FindGameObjects and TaskZoneGameObjects. Those need the same fix, while LightAfterFindGameObject stays gated. Tests should set up a drag-drop task with no completed object as the second stage. They should assert that the item and zone have no input at start, then win the first stage, wait for input to turn on, drop the item, and reach the win event. I'll cover both the regular and the mini-HO flows.